The CAN FD port's baud rate and data rate now use a dedicated rate type instead of plain integers. The EEPROM settings still store integer rates. The project no longer builds until the port and EEPROM values convert cleanly in both directions. Stored values must round-trip unchanged.

In the property-changed handler, when "BaudRate" or "DataRate" changes on a CAN FD port, the code copies canPort.BaudRate or canPort.DataRate straight into CanFd1BaudRate, CanFd2BaudRate, CanFd1DataRate or CanFd2DataRate on _model.eeprom.CanFdSettings. The handler decides which field by checking whether PortType is CanPortType.CanOneFD. The port properties are now DefaultBaudRate, which is probably an enum, while the EEPROM fields stay int. The implicit assignment therefore no longer compiles.

I'll add an explicit (int) cast on each assignment. This keeps the EEPROM layout untouched, so I don't retype the stored fields. The other direction, where CanFdPort is built and UpdateCanFdPort is called, gets matching (DefaultBaudRate) casts. This only works if the enum's underlying values are the actual rates. I still need to check that, and also to check what happens when the EEPROM holds a rate with no named member. A test should set each rate on both ports and assert that the integer written to CanFdSettings matches. It should also read that integer back into the same DefaultBaudRate.